Several thin forwarding methods in the business object factory, such as the GetObject and CreateObject overloads that take RObjectStandardTypes, and the generic GetObject<T>, assign the result of another call to a local and then immediately return it. The same pattern appears in related helpers. It adds noise and makes these one-hop wrappers harder to scan. Tidy them up without changing any behaviour.

Each of these overloads only forwards to a more general overload. GetObject with RObjectStandardTypes converts the type via Convert.ToInt64 and calls the decimal/long form. GetObject<T> casts through object to T. The two CreateObject overloads cast typeID to long and delegate. Each stores the value in a local named result or obj and returns it on the next line. The local adds no clarity and is not used anywhere else. Returning the call directly says the same thing more plainly. Keeping the conversions and casts exactly as they are means overload resolution stays the same, so the (long) and Convert.ToInt64 calls must stay.

I'm applying the same cleanup where it shows up next to the factory. That covers the ActiveObject getter, NewObject, and the helper that picks between CreateObject(id, typeID) and CreateObject(id, type) on typeID != 0. The existing comment on that conditional stays. Other files with the same pattern probably deserve a look too. This is purely about structure, so no new test is needed. Existing tests that create or fetch objects by standard type and by generic type should still pass unchanged. That confirms the right overloads are still being reached.